The obsolete Load Case component still calls helpers with opaque names, ah.aop, ah.anz, ah.aoq, ggGHBasic.amn and ggGHBasic.amp, for its display name prefix, category, subcategory and enum input setup. Nobody can tell what these do without tracing them. Move it to the same readable, resource-backed names the other structure components are being moved to. Its inputs, tab placement and hidden exposure must not change.

Right now ggLoadCase_OBSOLETE builds its base call from ah.aop plus "Load Case", with ah.anz as the category and ah.aoq plus "Analysis" as the subcategory. Its Enum input appends ggGHBasic.amn(names) to the "Hint Type" description and then passes the Param_Integer to ggGHBasic.amp. The matching ggLoadCase and ggLoadNode components are moving to Properties.Resources.ComponentPrefix, Category and SubCategory. They are also moving to ggGHBasic.createEnumValueList, which builds the " [0:A, 1:B]" text, and createEnumInput, which offers the values by name. I'll make the same substitutions here so this hidden component still builds and lands in the same tab as its replacement. The strings are still concatenated the same way, with "Load Case" and "Analysis" added to the prefix and subcategory.

Nothing else in this file needs to change. The input registration order stays as it is, as do the default of 1, the optional Description at index 2 and GH_Exposure.hidden, so saved definitions that still reference this component keep loading. I probably need to check that the resource values match what the old ah.* fields returned. If they differ, the name or tab would shift quietly. A check worth adding: the Enum parameter description ends with the indexed names of StructLoadCase.TYPE, and the component sits in the same category and subcategory as ggLoadCase.